Plot models disagree on how they name value-axis modes and data categories. The shaft centerline plot uses ValueMode.Fdr/True and its own ShaftCenterlineData category, while sibling plots each use different names for the same ideas. Bring the shaft centerline plot onto the same shared vocabulary as the other plot models.

In the shaft centerline plot model, the vertical-gap and horizontal-gap value axes take their mode from GeneralPlotSettings.Instance.QuantityAsFdr. When it is set they get ValueMode.Fdr, otherwise ValueMode.True. The model also reports DataCategory.ShaftCenterlineData. The sibling models in the same change each use different names for the same two choices: FrequencyDynamicResponse, FrequencyAnalysis, DisplayRangeFraction, Physical, Standard, Agt and others. All of them except the spectrogram's decibel axis, which moves to ValueMode.DecibelsFsd and ValueMode.Decibels, are being consolidated to ValueMode.Fsd and ValueMode.EngineeringUnits. Their categories are being collapsed to SinglePoint or Collected.

Shaft centerline data is a single point per reading, not a collected waveform, so SinglePoint is probably the right category, matching the other single-point model. The two gap branches keep their structure. Only the enum members change, and the early return after each assignment stays.

The old ValueMode and DataCategory members probably go away, so anything that still references them needs a look, including persisted layouts that store the mode by name. A test should assert that both gap axes become Fsd when QuantityAsFdr is set and EngineeringUnits when it is not. It should also assert that DataCategory returns SinglePoint.